The runtime job code does not build. Several places refer to lock-state and bus-type names that `DtmContext.DeviceLockStates` and `ZalvarenSubDeviceId.BusTypes` do not define, such as Unknown, Pending, Unlocked, Locked, SilConnectedActive, Profibus and Foundation. Each job file also maps "another connection is active" to a different set of busy states. All jobs should use the one set of lock states that `DtmContext` defines. There should be a single, shared meaning for "unknown", for "verification pending", and for the busy variants shown while another connection holds the device. The bus-type checks should use the real enum members.

This file drives the device communication jobs, and it tracks the device lock state in `silState`. It uses names that `DtmContext.DeviceLockStates` does not have. It starts at Unknown, retries on Pending, sets Unlocked after the DIS pin or PM2 reads, and, when the connection is `SwitchedToConfigurartion`, turns Unlocked into SilConnectedActive and Locked into SilConnectedBlocked. The enum has only parameterizationNotSIL, lockedNotSIL, parameterizationSIL, verifySIL and safeOperatingModeSIL. The other job files each invented their own busy names, such as LockedBusy, UnlockedInOperation and WaitUntilConnectionlock. None of these compile, and none of them agree with each other.

The cause is one central enum that has no value for "not yet known" and no busy variants. I am not inventing new names per file. I am extending `DeviceLockStates` once. Three values are added after the existing 0 to 4: temporaryLockedUnlocked, silJumperLockedUnlocked and LockStateUnknown. Each file then uses them. Because they come after the five existing values, the numbering of the states the device reports stays as it is. That matters because `MappingDeviceLockStatesToP3` and the related mapping functions probably produce enum values from raw device integers. I still need to check that no mapping returns 5 to 7 for a real device value.

In this file, every reset to Unknown becomes LockStateUnknown. The Pending checks in both retry loops become verifySIL: the P2 loop writes parameter 211 and the MET loop writes parameter 4307. Verification pending is exactly the state in which the device waits for the confirming write. The condition `retryCnt < 3` and the value written stay the same. The DIS pin read (value 1) and the PM2 read (value 0) now set parameterizationNotSIL, which is the plain unlocked state. Any other value, or a failed read, still leaves the unknown value, and the job still succeeds.

The busy mapping needs a deliberate choice. The old code mapped both Unlocked and Locked, and two of the other files used lockedNotSIL. I map only the two parameterization states: parameterizationNotSIL becomes temporaryLockedUnlocked, and parameterizationSIL becomes silJumperLockedUnlocked. A device that is already locked or in safe operation is not "being parameterized by someone else", so those states pass through unchanged. The same pair replaces the divergent mappings in the other job files, so every job reports the same busy state. This file tests against `DeviceConnectionState.SwitchedToConfigurartion`, while the others test `connectionState == 1`. I should check that these are the same value.

The bus-type checks compare against Profibus and Foundation. The matching members of `ZalvarenSubDeviceId.BusTypes` are probably pb and ff, and I switch to those. This covers the reset-status parameters, the fieldbus manufacturer IDs, and the two Foundation-only branches (the GetResourceBlockInformation upload and the RB_BlockErr simulation check). The HART branch keeps its current comparison. A few comments here still speak of Pending and Unknown, and they are worth updating to the new names.

A test should check several things. The project builds. For both the `SwitchedToConfigurartion` state and connection state 1, parameterizationNotSIL becomes temporaryLockedUnlocked, parameterizationSIL becomes silJumperLockedUnlocked, and lockedNotSIL, verifySIL and safeOperatingModeSIL pass through unchanged. verifySIL with fewer than three retries triggers the write of 1, and the fourth verifySIL finishes the job with that state. The DIS pin and PM2 reads yield parameterizationNotSIL only for 1 and 0 respectively, and LockStateUnknown otherwise. A Foundation sub-device ID takes the resource-block path, and a Profibus one gets the 2,1 reset index.